In the SchoolMaster teacher summary setup, the total-teacher label is filled through a throwaway local variable, while the wage, view and growth labels next to it are each set in a single statement. Make the total label read the same way, so the block is consistent and easier to scan, with no change in what is displayed.

Today the setup method stores the result of base.transform.Find("allText").GetComponent<Text>() in a local called ss and then assigns ss.text on the next line. The other labels (wagesText, kfText, czdText) do the lookup and the text assignment in one line. The local adds nothing: it is not read again in the lines I'm changing, so folding it into one statement removes a meaningless name and makes the block uniform. I still need to check that ss isn't used further down the method before removing it.

I keep base.transform rather than switching to transform. The two resolve to the same component here, so swapping would be a style change beyond what is asked. The behaviour stays the same. If "allText" is missing, the chained call throws a null reference at the same point the two-line form would. A test or manual check only needs to confirm that the label still shows the TotalDesc text followed by college.TeacherMgr.GetCount().